When converted SQL is written back into a triple-quoted Python string, a double quote that ends the SQL, or begins a run of three, closes the string early and breaks the generated Python. Such quotes should come out escaped, with other double quotes left unchanged.

In PyLiteralSqlReplacer, the SQL from SqlEmbeddedHelper.GetSqlInterpolation goes back into the Python literal with only its placeholders turned back into format or f-string fields. Nothing guards the triple-quote delimiter. Converted SQL often quotes identifiers in double quotes, so it can end with a quote or hold three in a row, and either one ends the literal too soon. I do not want to escape every double quote. That would clutter the output, and only two spots are risky: the first quote of a run of three, and a quote at the very end. A regex with a lookahead for two more quotes or end of input, replacing with backslash-quote, handles both. Escaping the first quote of a run leaves at most two unescaped quotes in a row, which cannot close the string.

Raw strings are the edge case. With an r or R prefix, a backslash is kept as a literal character, so escaping would change the SQL. I skip those and leave them as they are. I also need to look at whether the placeholder replacement that runs next can break on the new backslashes. Tests should pin a trailing quote, a run of three or more, an ordinary quoted identifier left untouched, and a raw-prefixed string left unchanged.